Several local variable names in the camera handler say something different from what the variables hold, which makes the touch and camera-offset logic hard to follow. The array holding both finger positions during a two-finger gesture is named as if it held only the first touch. The two finger midpoints are named as distances. The vertical world-space shift applied to the camera's parent has a numbered, meaningless name. I want these names to say what the values actually are, with behaviour left exactly as it is. The aim is to make the pinch-zoom and pan code readable for whoever maintains it next.

In the two-touch branch, the code builds an array from the positions of touch 0 and touch 1 and calls it touchZeroPos, though it holds both fingers. The finger spacing is compared with lastZoomPositions to drive ZoomCamera. After that, the code averages each pair of positions into values named lastDist and dist and passes them, scaled by cameraMoveTouch, to OffsetCamera. Those averages are midpoints, not distances. The misleading names sit right next to distEntreDoigt and lastDistEntreDoigt, which really are distances, so a reader can easily mistake the pan input for another zoom measure.

Inside OffsetCamera, worldPosition is the world point for speed[0]. worldPosition2 is the world point for speed[1] minus worldPosition, with x and z then zeroed. So it is a vertical world offset, not a position. It is used for the guard that keeps the parent's y at or above zero, and it is then subtracted from the parent position. The "2" suffix hides that.

I'll rename the touch array to touchPositions, the midpoints to lastMiddle and middle, and the world offset to worldOffset. I'll keep the French comments, because they already describe the intent correctly. I considered going further, for example renaming the speed parameter or extracting a midpoint helper. I'm keeping this purely local instead: speed is part of the method signature and may have callers that need checking, and extracting helpers would mix structural edits into what should be a no-risk readability pass.

The same cleanup belongs in the building states, where the snapped target vector is called maxTarget but is simply the result of Snap. It also belongs in the testing state, where ggrid and winPoseP/winPoseR stand for the grid and the wind zone's position and rotation. Those are all private fields or locals, so no external reference should break, though I'll still search the project to confirm. Nothing in the logic changes, so edge cases behave as before. That includes the first frame of a pinch, where lastZoomPositions is only seeded, and the y-floor check on the parent. A test or manual check should confirm that pinch-zoom, two-finger pan and the no-below-zero elevation limit behave the same as before, and that the project compiles with no lingering references to the old names.